The story episode index screen no longer builds against the current episode display component. That component now names its "already read" status READ instead of COMPLETED, and its Setup call expects one more argument. Until the index is brought in line with it, the chapter list and the chapter header override cannot be shown. Their behaviour should stay as it is today.

The index picks one episode per page: the slot is index modulo episodePerPage, clamped to the page's last entry. It marks that episode as the current one, or as already read when isLastIndex is true. It then passes the name, read cost and a StoryContent.RoomStatus to overrideChapterData, mapping CURRENT to 0, the read status to 2 and anything else to 3. Because EpisodeParam is a struct, the edited copy is written back into the page list only. This logic is sound. What breaks the build is that it refers to StoryEpisodeDisplay.Status.COMPLETED, and that value has become READ. The rest of the codebase is being aligned to renamed values in the same way, for example StoryStatus Started and Finished becoming ToBeContinue and Complete. So I rename the value in both places: the ternary that sets the status and the RoomStatus mapping. A cast table or alias is not worth keeping for one enum value.

In the page fill loop, each visible entry's Setup now takes a trailing boolean. I pass true for every episode in this list. What that flag controls inside the display component still needs a look, so I can confirm true is the right value for every row here. A test should check three things: the last index yields READ and maps to RoomStatus 2, any other index yields CURRENT and maps to 0, and an index past the end of a short last page still selects that page's final episode.